The shared base class for the wand's visual effects and its companion helper kit are named "W08", which tells a reader nothing about what they are. The Yami cloak, Dark Hours wave, Just Resolve flames and Soft Landing Zone rift effects depend on both, and so do the Yuno, Noelle and Inosuke effects. Anyone reading or extending an effect has to look up what "W08" means. Rename the base and the kit to names that say what they are, everywhere they are used, and leave every effect looking and behaving exactly as it does now.

Every effect class here derives from W08Fx. The four Yami classes are YamiCloakFx, YamiShoutFx, YamiResolveFx and YamiRiftFx. They build their LineRenderers through W08Kit.Line, and all but the rift draw rings with W08Kit.Circle. The rift builds its axes with W08Kit.Axes, and the Just Resolve effect flattens the pawn's facing with W08Kit.Flat. From the base they use life, t, Hook() and an overridden Tick(float k). The name "W08" is unclear. It describes neither an effect base nor a geometry helper, so it reads like a leftover label. That is what I want to fix.

The fix is a plain rename. I'm calling the base NoelleFxBase and the kit NoelleKit, and I'm not changing any signatures. Every call keeps the same arguments. Line still takes a transform, a name, a point count and the two booleans. Circle still takes a renderer, a center, a radius, two basis vectors, a phase, a wobble and a lobe count. Axes and Flat keep their out and return shapes. None of the numbers in these effects change: the halo's 0.55 breathing radius, the 25 cap on the shout radius, the 0.12 reach time of the rift and the fade curves all stay as they are. This is purely a naming change, and I want it to stay that way so a reviewer can check it mechanically.

The code suggests another approach. I could keep W08Fx and W08Kit as thin aliases, for example an empty subclass or a forwarding static class, and point new code at the better names. I'm not doing that. These types are internal, so every caller is in this assembly and I can update all of them at once. A leftover alias would leave two names for one thing, which is the confusion I'm trying to remove, and it would tempt future effects to keep using the old name.

The main risk is a missed reference. The change reaches well beyond this file. The Yuno shower, gust and wind ribbon effects use the same base and kit. So do the Noelle dragon and bubble effects, including W08Kit.Shape for the dragon head, and the Inosuke slash, fang and boar effects. The files that define the two types have to be renamed as well, and the rest of the project needs a search for any remaining "W08" text. That search should cover comments and any reflection or string-based lookup by type name. The GameObject or component names that Hook() or the factory might create from the class name also need a look. I don't expect any, but a renamed type appearing under a different name in the hierarchy would be a quiet side effect.

As for edge cases, nothing at runtime should change. The base's lifetime handling, its use of t, and the clamps in the constructors, such as Mathf.Clamp(seconds, 0.5f, 600f), are untouched. If any serialized data or prefab refers to the old type by name, it would need checking. These effects appear to be built entirely in code from transforms, so that is probably not a concern.

For verification, the main check is that the project compiles with no reference to W08Fx or W08Kit left anywhere. After that, I'd spawn each effect family once in game: cloak, shout, resolve, rift, shower, gust, ribbons, dragon, bubble, slash, fang and boar. Each should look, fade and despawn exactly as before, with the same shakes and sounds.